The first time a player opens the store, from the store button or the burger menu, it sits behind the parental gate. After they close it and open it again, the store appears straight away with no gate. It should be gated every time it opens.

Both store handlers take the same path. If `_UIPurchasing` is null, they build the window through `ShowPurchaseWindow(_UILoginHolder)`, which puts up the gate on that first open. If the window already exists, they call `_UIPurchasing.Open()` with no argument. That default probably skips the gate, so every reopen bypasses it. The two handlers are copies of each other, and probably one serves the store button and the other the burger menu, so both need the same fix.

I would rather pass `false` explicitly at these two call sites than change the default of `Open`. Other callers probably rely on the current default, for example flows that reopen the store right after a login or a voucher. Those still need a look before anything broader changes. The test should cover both entry points and loop twice. Each time it asserts that `UIPurchasing` is not shown before the gate is answered, then answers the gate and closes the window. The second pass is the reopen case that breaks today.